This datasource class has several small defects to fix. The ServiceNow ODBC dialect object is rebuilt on every access instead of being reused like the other drivers' dialects. An Oracle date-type reader is left open after it is read. In the linked-server ExecuteTable, the table-prefix check has no effect on the query that actually runs, and the log records the inner query instead of the real command. The provider-string parsing throws when the data source is null and misreads the string when it has no "Data Source" key. All of these should behave correctly.

The dialect switch currently returns a fresh LocalizedServiceNowServer straight from the "SERVICENOW" and "SERVICENOW ODBC" cases. The other cases break out after setting something. For ServiceNow, nothing is stored in _localizedSql, so every access allocates a new dialect. I'll assign it to _localizedSql and break, so it follows the same path as the other cases. I should still check what the code after the switch does with _localizedSql, since it now runs for ServiceNow too.

In ExecuteTable, the command string is formatted from query before CheckTablePrefixes(ref query, this) runs. Any rewrite the prefix check makes to query is therefore thrown away. The fix is to move the check ahead of the string.Format call so the escaped inner query inside the OPENQUERY literal carries its result. While I'm there, WriteLog should log command rather than query, because command is what is actually sent. A test should confirm that a query needing a prefix change ends up changed inside the executed OPENQUERY text, and that quotes are still doubled after the rewrite.

In the provider-string branch, _dataSource.IndexOf is called even when _dataSource is null, which throws. Also, ptr from IndexOf("Data Source") is never checked. When the key is missing, ptr is -1 and Substring(ptr + 12) takes text from index 11, which is garbage. The new condition is ptr > -1 and (_dataSource null or containing no ";"). With it, a missing key skips the DSN lookup entirely, and a null data source falls through to parsing instead of crashing. I'm keeping the existing assumption that the key is followed by exactly "=" at offset 11. I'm not trying to handle variants like spaces around "=" here.

Finally, oracleDateTypeReader is read to the end and then abandoned. Closing it after the loop releases the reader before the field-matching work, and probably before the connection is used again. A using block would be tidier, but an explicit Close keeps the change minimal. Tests for this area should cover three cases: a provider string without "Data Source", a null _dataSource, and repeated ServiceNow dialect access returning the same instance.